The array that VectorHelper builds from 2D points and returns as Vector3 is named points3D2. The trailing "2" is unexplained and reads like a leftover. It should have a plain, descriptive name so the method is easier to read and maintain. Its behaviour must not change.

Right now the method allocates a Vector3 array one element longer than the input. It copies each point's x and y with the given zValue. If closePath is set and there is at least one point, it writes the first point into the last slot. Otherwise that extra entry stays at the origin, as the comment says. The local holding all this is called points3D2. The "2" suggests a second array or a version number, but nothing here explains it, so it only confuses readers.

I'm renaming it to points3D everywhere it appears: the allocation, the loop assignment, the closing assignment, the Length lookup and the return. It is a local, so nothing outside the method depends on the name. Allocation size, the closePath guard and the return stay exactly as they are. A test should confirm the output is unchanged. That means length input+1, a copy of point zero at the end when closePath is true, and the origin there when it is false.